The world view now needs a world entity for each creeping node: it has to show how the node looks and redraw it when the node changes. Today a creeping node only keeps its GUID, empire and point of interest. It has no idea which improvement it grows, and there is no plain way to tell whether it is still being built. It also cannot tell anyone when it finishes an upgrade or when an army starts or stops dismantling it. Nodes should expose this state and announce these changes, the same way cities, fortresses and districts are getting change notifications.

The CreepingNode wrapper currently holds a GUID, an Empire and the PointOfInterest it sits on, along with what it inherits from SimulationObjectWrapper. Nothing on it names the improvement the node grows, so a visual would have to go through the point of interest. There is no upgrade step on the node itself, and nothing records which army is dismantling it. As a result, a WorldCreepingNode created by the world controller's factory would have to poll every frame to notice these changes. The other entities (City, Fortress, District, MapBoost, PointOfInterest) are getting change events, so the node should follow the same pattern.

I'll add a settable NodeDefinition and an IsUnderConstruction getter. That getter reads the CreepingNodeTimesUpgraded simulation property and treats zero as "never upgraded", so it depends on the simulation rather than on a separate flag. Upgrade() adds one to that property's base value, refreshes the wrapper, and then raises OnUpgradeComplete. The refresh has to come first so that a listener reading IsUnderConstruction sees the new value. DismantlingArmyGUID gets a backing field. Its setter compares IsValid before and after the assignment and raises DismantleStatusChanged with the new validity only when that validity actually flips. This means swapping one dismantling army for another raises no event; I think that is right, because the visual only cares whether the node is being dismantled at all.

Whoever currently upgrades nodes or assigns dismantlers probably still writes the property directly, or keeps the GUID in some other place. Those callers need a look so they go through these members. Tests should check four things: Upgrade increments the count, clears IsUnderConstruction and fires the event once; setting a valid GUID fires true; clearing it fires false; and setting the same status twice fires nothing.